In the two places where an Ogg page's size is worked out, the code first stores the header-plus-lacing count in a throwaway `_Length` variable and then copies it into `_SegmentLength`. This duplication makes the page-walking loops harder to read. The page-size calculation should be tidied into one variable without changing any results.

Both page-reading loops build the page size the same way. They start from 27, which the comment gives as the fixed header, add one byte per lacing value in `_PageSegments`, and then add each lacing value inside the following loop. Right now `_Length` holds that starting figure only so it can be assigned to `_SegmentLength`. If nothing in the rest of each block reads `_Length`, it is dead weight and it invites confusion about which of the two names carries the running total. I'll confirm that before dropping it.

The simplest fix is to set `_SegmentLength` directly to 27 plus `_PageSegments.Length` and leave the loop and everything after it alone. I'll do the same in both copies so they stay parallel. Renaming or merging the two copies is a larger refactor than this needs. Behaviour shouldn't change at all. A test that parses a multi-page file should produce exactly the same page offsets and sizes as before, including pages whose segment count is zero.